The SessionStateFilter enum uses lowercase and snake_case member names such as waiting_connected, rolledOver and timedout. These clash with .NET naming conventions and with the rest of the codebase. The prechat member is also vague about what it represents, which is sessions in the pre-chat virtual agent stage. Members should follow PascalCase with a clearer name for that state. The query-string values clients send must keep working unchanged.

Today the QueueDetailsParams constructor defaults Filter to SessionStateFilter.waiting_connected and StartDate to a day before now. The string-to-enum switch maps incoming filter strings like "waiting", "rolledOver", "timedout", "waiting_connected" and "prechat" onto enum members that share those same awkward spellings, and anything unrecognised falls back to all. The enum itself is defined elsewhere, so I rename its members there: Waiting, Dropped, Connected, Disconnected, Completed, RolledOver, TimedOut, WaitingConnected, QueueUnavailable, Deflected, All, and PreChatVirtualAgent in place of prechat. Then I update this file's references.

The string case labels stay exactly as they are, because they are the external contract for the filter parameter. I map them explicitly rather than switching to Enum.Parse on the member names, since the wire strings and the new names no longer match. That matters most for "waiting_connected" and "prechat".

Other code probably depends on the old names too, and it all needs a look. That includes any ToString() output sent to stored procedures or APIs, serialized JSON, and switch statements elsewhere. A rename there could silently change emitted values.

A test should pin each accepted string to its new member, check that an unknown or missing string yields All, and check that the default Filter is WaitingConnected.